When an existing sales return is opened for editing, its saved currency and exchange factor are sometimes lost. The currency box ends up reset, and the product lookup can read the wrong factor. Editing a return should always show its stored currency and factor.

In edit mode, LoadReturnDetails is async void and is not awaited, so it runs alongside the other lookups. It sets cbxCurrency.SelectedValue and CurrFac.EditValue from the first detail row. FillCurrnecy later assigns a new DataSource, DisplayMember and ValueMember to cbxCurrency, and that rebinding throws away the selection already made. The order of the two decides whether the saved currency survives. FillSearchProd also reads CurrFac, possibly before the details have loaded.

My fix has three parts. In FillCurrnecy I remember the selected value and the factor before rebinding, and in edit mode I put them back if a value was selected. In LoadReturnDetails I bind the list first when cbxCurrency has no DataSource yet. Before FillSearchProd I wait on a task that LoadReturnDetails completes in its finally block, so an error does not leave the load hanging.

I still need to check the early-return path before the rebinding and the invoice-id check that follows it in FillCurrnecy. A test should open a saved return in a non-default currency and check that both the combo and CurrFac keep their stored values.